Across the WinForms asset-management screens, modal forms and file dialogs opened with ShowDialog are never released once they close. Each time someone opens a detail view, a query dialog or a user or department picker, the window's handles and resources stay allocated until garbage collection runs. Long sessions gradually use more GDI/USER handles. Every modal dialog should free its resources as soon as the caller is finished with it.

In this file, several handlers create a form, call ShowDialog, and sometimes read results from it afterwards: frm._batchId, frm.strClause, selectCode and selectName, SelectIds and SelectNames. Then they let it go out of scope. A form closed after ShowDialog is hidden, not disposed, so its window handle and child controls stay alive until finalization. That is the leak. The fix is to call frm.Dispose() once the dialog returns and after any of its properties have been read. Where a result opens another window, as with the new eam_stockdetail_list, the disposal comes after that call. For the category, user and department pickers, Dispose has to sit outside the DialogResult check so that it runs on Cancel too.

A using block would be tidier, and it would also survive exceptions. But the code shown does not use that idiom anywhere, so I am adding explicit Dispose calls to keep the edit small and uniform. The same pattern applies to the other list forms and to the SaveFileDialog and OpenFileDialog instances elsewhere. A test should confirm that the pickers still fill their text boxes from the dialog's values and that the forms are disposed after both OK and Cancel.